The code that sends endless-mode scores and level-pass results to the server in GameManager uses the bare numbers 227 and 226 as message IDs. These should refer to the shared named protocol identifiers, so readers can tell what each message is and changes to the protocol table stay in one place.

GameManager currently sends two messages through SocketService.SendToServer with hard-coded IDs. One is the endless/rank score message, which fills in maxCombo from the player's bestCombo and sets type to rankType, and goes out as 227. The other is the level-completion message, carrying score, maxCombo and moveStep from chessBoard, and goes out as 226. Nothing in the call says what 226 or 227 mean. If the protocol numbering ever shifts, these literals would silently send to the wrong handler.

The project already has a CS_ProtoType enum for client-to-server message types, so I'll use CS_ProtoType.EndlessScore and CS_ProtoType.LevelPass with a ushort cast. That is better than adding local constants, which would just create a second table to keep in sync. I still need to confirm that those enum members really hold 227 and 226 and that SendToServer takes a ushort. If they do, the bytes on the wire are unchanged. A check that the two enum values match the old literals is enough to pin that down. I should also look for other raw IDs in the file.